Rotating a texture with this utility gives a wrong image: the rotated content comes out transposed, or mirrored along the diagonal, instead of simply turned. The rotation should map source pixels so the output matches the requested angle. Anything built on rotated textures shows wrong visuals until this is fixed.

The loop over output pixels walks columns with i on the outside and rows with j on the inside. Inside the row loop it moves finalOffset_x and finalOffset_y by deltaX_X and deltaX_Y, the step along the rotated x axis. After each column it moves tmpDeltaY_X and tmpDeltaY_Y by deltaY_X and deltaY_Y. The axes are swapped. Going down a row, which is a change in j, should step along the rotated y axis. Going to the next column should step along the rotated x axis. Because the steps are crossed, the sampling grid is transposed relative to the output, and the result comes out mirrored along the diagonal.

The smallest fix is to swap the two delta pairs so each axis steps with its own vector. The comment says the step is added before sampling, so row j reads at offset j+1; that offset stays as it is, and only the comment's axis name changes to y. Swapping the loop nesting instead would touch more code and carry the same risk. A test should rotate a non-square, asymmetric texture by 0 and by 90 degrees and compare output against expected pixels. At 0 degrees the output should come back unmirrored, allowing for the j+1 sampling offset.